Long-running system operations started from the web view can't be driven from the database layer today. There is no way to load a system row by its id, no way to look up a BACnet device's name in a system, and a running task has no way to learn that the user has aborted its operation. The wanted outcome: background tasks can resolve a system's job folders and device names, and they stop soon after an abort.

The general database accessor has internal helpers such as GetDefaultPreference, but nothing public for the system table, descriptors or async status. The new SystemJobConfigurationFactory needs the Systems row for an id and must raise an ArgumentException when it is missing. So GetSystem returns the row or null rather than throwing, and the factory decides what a missing system means. The legacy accessor now marks AsyncStatus rows Aborted, but no task reads that flag yet.

I'll add three static methods that each open their own accessor through DatabaseAccessProvider, the same pattern the rest of the class uses. GetDeviceName filters Descriptor rows on SystemId, BACnetDeviceNumber and a non-null ControllerName. It takes the first name and returns an empty string when there is none, so callers can build display text without null checks. A device's objects probably all share one controller name, so taking the first match should be enough. ExceptionIfAsyncStatusAborted throws OperationCanceledException when any row of the process id is aborted. It does not return a bool, so a task can simply call it between steps and unwind. The message is a public constant, so callers can tell an abort apart from a real failure, since the doc only promises that the message contains it.

Tests should check these cases. GetSystem returns null for an unknown id. GetDeviceName skips descriptors with a null controller name and returns an empty string when nothing matches. The abort check throws with ProcessAbortedMessage only after AbortAsyncStatus has run for that process id, and stays silent for other process ids.